Two date helpers in the timesheet common code carry single-use locals that only pass a value straight through. In GetDayEnd the local is named nextDay although it holds the same day's midnight, which misleads readers. Tidy both helpers so they read plainly, without changing any results.

The month-start helper reads the input's year and month, stores the literal 1 in a local called dayOffset, and builds a new DateTime from those three values. The word "offset" suggests something gets added, but the value is just the day-of-month argument. GetDayEnd stores day.Date in a local called nextDay and then adds 23 hours, 59 minutes and 59 seconds. The name wrongly hints that the value is tomorrow. A reader could then expect the result to land on the following calendar day. It doesn't: any time of day still maps to 23:59:59 on the same day.

I'll pass 1 directly to the DateTime constructor. I'll also chain the additions straight off day.Date and keep the existing comments, since they still describe the behaviour. Renaming the locals would also work, but a name adds nothing when the value is used once. Outputs stay identical, so no callers need to change. A test should check that an input late on the last day of a month gives midnight on day 1 from the month-start helper and 23:59:59 of that same day from GetDayEnd.